When a lookup table is saved back to the server, other connected clients never find out. Their cached copies go stale until they restart or reload by hand. After a save, clients should be told which lookup table changed, so they can refresh it.

Today, calling updateLookupTable on the RISDataStore singleton writes the table to the server and stops there. Any other client holding the same lookup data, such as the user groups, keeps using its old copy. What's missing is a broadcast after a successful save. I'll have the client side expose it as RSNotifications.LookupTableChanged, carrying the table's DataSetName. Sending the name keeps the message small, and each listener can reload only the table it cares about. Pushing the whole dataset would duplicate what getLookupTable already returns.

The save path and the notification plumbing on both client and server still need work; I should check those together. The test fetches the UserGroup table, saves it unchanged, and asserts that exactly one notification arrived, naming that table. So even a no-op save has to announce, and it must not announce twice. The handler is detached in a finally block so it doesn't leak into other tests.